The InputManager exposes a misspelled public property, isInteratable, which the popup menus use to block and restore game input. A related UICursor field is also misspelled as idicator. Fix the spellings so the API reads correctly, and keep pause and defeat popups behaving exactly as they do now.

When UIPopupMenu opens, it sets Time.timeScale to 0, disables input through InputManager.current.isInteratable, and shows the pointer switcher. Hide sets the scale back to 1 and re-enables input. UIPopupDefeat toggles the same property but leaves time running. The property is a plain wrapper over the private field currentInteratable. The input update method returns early when that field is false, and OnCameraChangeMode sets it to true only in Gameplay camera mode. Only the spelling is wrong, so I rename the property and its backing field. I am not adding a correctly spelled alias, because an alias would leave two names for one flag.

Every caller must change with the rename. That includes both popups, the camera-mode handler, the early-return check, and the PlayTests assertion, which reads UICursor's indicator field under its old misspelling. Other callers probably exist, and I still need to search the project for them. The compiler will report any I miss. Behaviour stays the same: Hide still resets the time scale to 1. The existing play test, which hovers Keeper and expects CursorIndicator.Attack, is enough to confirm the renamed members still resolve.